The line drivers no longer build against the VoIP line library. That library now names line states, incoming-call answers and call-end reasons differently. Each driver still uses its own older spellings, such as Ocupado, Aceptar, Aceptada and ESTADO_OCUPADO. This driver needs to compile against the current names. Its behaviour must stay the same: reject a new call as busy while a call is active, accept it otherwise, and keep the Worker's timeout check.

In this driver, OnLlamando answers busy when Estado equals EstadoLinea.Ocupado and returns RespuestaEntrante.Ocupado. Otherwise it picks the handset from the call ID (Broadworks) or from the caller number, and returns RespuestaEntrante.Aceptar. Worker returns early unless the state is Ocupado, then checks whether more than 60 seconds have passed since _TiempoUltimoTono. The other drivers being updated use the same three names for these members: EstadoLinea.SIP_ACTIVA for the in-call state, and RespuestaEntrante.OCUPADO and ACEPTAR for the answers. So I map Ocupado to SIP_ACTIVA and use OCUPADO and ACEPTAR, keeping the control flow as it is.

I do not add an alias layer or a local enum. That would keep each driver's own spellings alive, and the point is one shared vocabulary. One thing to check is whether SIP_ACTIVA really covers every case the old Ocupado state did, including outgoing calls. If it does not, the busy rejection and the Worker timeout could silently stop firing. A test should confirm that OnLlamando returns OCUPADO in SIP_ACTIVA and ACEPTAR in other states. It should also check that Worker does nothing outside SIP_ACTIVA.